One packer object cannot be trusted across repeated runs or unusual settings. A second restore or a second backup on the same instance can misbehave. A compressed backup restored with an odd buffer size can garble binary values and nulls. SqlToFileAsync reports success even when the backup was stopped. The PostgreSQL export has not been checked with nulls, integers or an empty table. I want the tests to demand correct results in all of these cases, so that reuse, cancellation and exports give the right rows every time.

Today the tests mostly run each operation once, on a fresh object, with friendly settings. The preview test sets PreviewMode and calls FileToSql a single time. The async-write backup test calls SqlToFile once. The stop test calls SqlToFile synchronously. The PostgreSQL export test sends two rows of plain text. None of this touches state that carries over between runs. None of it touches buffer boundaries that fall in the middle of a character. So the bugs I am fixing in the packer would go unnoticed by these tests.

On the library side I am looking at several problems. The compressed restore reads BufferSize bytes and turns them into a string. With an odd BufferSize, one read can split a two-byte character. The fix reads one extra byte when a read comes back odd, and the buffer grows by one to hold it. The restore also keeps _restoreBc from the previous run. A second FileToSql to a different OutputTable would probably reuse stale bulk-copy state, so it now starts cleared. After a backup, _writeThread stayed set, which could upset a second SqlToFile. The wait loops on the write queue did not check _requestStop, so a stop could spin forever. SqlToFileAsync awaited the work but always returned true.

The tests should use these paths directly rather than mock them. The new theory is for binary data. It writes a table with a VARBINARY(MAX) column and a nullable DATETIME, including a row of nulls and byte arrays containing 0 and 255. It backs the table up with Compress both true and false. Then one packer restores it twice, into FilesRestored and FilesRestoredAgain, with BufferSize 1001. The odd size is chosen on purpose so reads split characters. Comparing ItemArray sequences checks the bytes, the DBNull values and the dates exactly. For dates I set AllowUnifiedDateFormat on backup and RestoreForceDateTimePattern with a fixed pattern on restore, so the comparison does not depend on culture.

The preview test gets PreviewBytes = 1 and calls FileToSql twice. The tiny preview is an edge case for the cut-off logic. The second call checks that PreviewDataTable is rebuilt, not appended to or left empty. In the async backup test I call SqlToFile a second time from Task.Run and wait at most 30 seconds. That way a hang from a leftover writer thread or queue loop fails the test instead of blocking the suite. The stop test becomes async and awaits SqlToFileAsync. That only makes sense now that the method returns the real result. It must return false after the stop and still set the "Operation Aborted" message.

For PostgreSQL I add an integer age column. One row has a null city and a null age. I also export an empty clone first and expect 0 rows. The query reads "city IS NULL" so a real null and an empty string cannot both pass as the same thing. I will need to check the exporter itself handles typed nulls and the empty case. I will not assume it already does.

Related test updates elsewhere cover a byte-order mark at the start of a guessed CSV, since the reader now trims it from the first field. Everything new against SQL Server uses the SBCP_SQL_PORT variable with the default 1433, like the existing tests. The Files table is dropped and recreated each time so reruns start clean.